Today's as-run view of aired ads can go stale: what is cached for today is keyed by station, day and an entry count, not by the log file the broadcast report writes. Aired spots should show up in the day plan and availability checks as soon as the log changes.

The cache field in MainWindow is a tuple of Station, Day, Count and Entries. The comment above it says that a change in any key part makes the cached copy stale. But nothing in that key follows the as-run file itself, which the broadcast report service appends to during the day. I key the cache on what actually changes when the report writes: the file Path, its last write Time and its Size. The value becomes the parsed AsRunDay, named Day, because AsRunDay now carries Date and the planner takes it as input. The alternative is to re-read the file on every plan build, and that is probably too costly for a timer-driven view. Every read and replace of the cache still has to happen under _asRunTodaySync, and the places that build or compare the tuple need a look.

While I'm in these fields, I'm making _pendingSequenceAfterTrackEnd and _pendingOverlaySequenceAfterTrackEnd non-nullable lists that start empty. Callers can then test Count instead of null, and the places that assign null probably need to become Clear calls. A test should show that an entry written by BeginMain and EndMain is read back for today, and that the day plan counts that aired play.